If opening a model file fails, for example because the file is missing or cannot be read, the plug-in's current analysis model is lost. The failed read replaces it with a new, empty one. A failed open should leave the previously read model in place so the user can keep working with it.

Today `openModel` assigns a fresh `Structure.StructureAnalysisModel` to `analysisModel` before calling `bwl` on it. If `bwl` returns false, the plug-in is still left holding the new, half-read or empty model, and whatever was loaded before is gone. If `bwl` throws, the catch block runs, but the field has already been overwritten. The fix is to read into a local model and assign it to `analysisModel` only after `bwl` succeeds. Both the false-return path and the exception path then keep the old model.

I am not trying to restore the old model after a failure, because with this approach nothing needs undoing. `bwl` also draws into `doc`, so a partly failed read may still leave geometry in the document; that part probably still needs a look. A test should import a model, run the interpret command on a missing file, check that the command does not return Success, and assert that `analysisModel` is still the same instance as before.